The web tests build each page's `?pvid=` link by encrypting the "a-b[-c]" text inside the test process. That uses whatever key the test process's own configuration gives, not the key the served site reads from its Web.config. Links can therefore fail to decrypt on the site, and each test file carries its own copy of the link helper. Links should be made with the key of the site actually being served, so one suite can test several sites. Failures of the serve script should still report all of its output.

Today the WebEvacuate and MelvaLor test files each have a private `Link` helper. It calls `new StringEncryption().Encrypt(...)` directly in the test process and URL-encodes the result into `?pvid=`. The site started by `tools/serve-site.sh` decrypts that token with its own key from its Web.config. Nothing ties the two together, so a link is only accepted if the test configuration happens to match that site. `ServedSite` already knows which part it serves and where the repository root is, so it is the right place to produce links.

Configuration is fixed per AppDomain when the domain is created. So I plan to create one domain per served site, with `ConfigurationFile` pointing at `part/site/Web.config` and `ApplicationBase` at the test bin, so the encryption assembly still loads. A small `MarshalByRefObject` will do the encryption inside that domain, and `ServedSite.Link(page, values)` will build the link through it. Copying every site's keys into the test config would not work once different sites are served from the same test run.

Both test files switch to `site.Link`. The MelvaLor calls pass "visitor.aspx" explicitly. Its hand-made invalid token stays as it is, so that file keeps `System.Web` and only drops `WebEvacuate`. The WebEvacuate file drops `System.Web`.

While I am here, the script runner reads standard output to the end and only then standard error. That can hang if the script writes a lot to stderr. Running it through `bash -c` with `2>&1` sends everything down one stream, so the failure message still carries both.

The existing tests pin the behaviour: a link for a fresh visit must open the page and show the visitor's data, and a save through that page must land in the right row.